Two test classes each keep a private copy of a pixel-counting helper that reports how many dark pixels a rendered page has in a given area. The copies have drifted: one treats pixels as dark below brightness 0.5, the other below 0.4. The print tests should all measure "dark" the same way, from a single shared definition.

Right now PrintEngineTests and HostPrintTests each define a static DarkPixels(Bitmap, Rectangle). Both walk every pixel in the rectangle with GetPixel and count those whose GetBrightness falls below a threshold. The print engine copy uses 0.5 and the host print copy uses 0.4, so the same page can give different counts depending on which test class asks. ModuleHost is already the shared test support class with static helpers such as Field, so I'll put one public static DarkPixels there and have both classes call ModuleHost.DarkPixels.

I'm standardising on 0.5. That is a looser definition of dark than the host test's 0.4, so a pixel with brightness from 0.4 up to just under 0.5 now counts. The host header assertion, which requires more than 500 dark pixels, can only pass more easily. The print engine test keeps its own semantics, including the area asserted to have zero dark pixels. Other callers of the old private copies, if any, still need a look.